The card payment helper always talks to Viva's live production endpoints, for both the token and accounts calls and all API calls. Nothing can point it at a sandbox or another Viva environment without editing the source and rebuilding. That blocks testing the card flow end to end, whether it is obtaining an access token, creating charge tokens, creating orders or submitting transactions, without touching production. The base addresses should be overridable at run time through environment settings. When no override is given, the helper should keep using today's production addresses, so existing deployments behave exactly as they do now.

Every method in the card helper builds its request URL from a hard-coded literal. The token request uses the accounts host with "/connect/token". The card token lookup, both charge-token calls, the checkout order call and the native transactions call all use the api host with their own paths. The hosts are fixed at compile time, so a test build has no way to reach a demo environment. The other helper is getting the same treatment: its constant serverIP becomes a value read from SELFORDER_SERVER, with the current address as fallback. I want the card helper to follow that pattern.

Viva splits things into two hosts, one for accounts/auth and one for the API. So I need two overrides, VIVA_ACCOUNTS_URL and VIVA_API_URL. A single base URL would not work. I read each one with Environment.GetEnvironmentVariable and fall back with ?? to the existing production host, then append the unchanged path. This keeps the request shape identical: same HTTP method, same path, and the chargetoken query string still goes on the lookup call. I could hoist the lookup into a static readonly field the way serverIP is done. Reading it inline in each method means a change to the variable is picked up on the next call, and the edit stays small. A shared field would be tidier, but it isn't needed.

There are edge cases. The override must be given without a trailing slash, or the URL gets a doubled "//". An empty string is not null, so ?? will not fall back for it. The result would be a relative URL, and the request would probably fail, so I should document that the value must be unset or a full base address. A test should pin three things. With both variables unset, each method targets exactly the current production URL. With them set, the host changes and the path does not. The accounts and API variables must not cross over.